After a victory on a mission that already has three stars, pressing OK should go through the "AdBreak" scene: its ad plays for a few seconds, then the map opens. Today that scene does not work as it should in the host. It should show only its "Ad break" text and then carry on to the map, with no exceptions.

When the host builds a scene, it walks the scene's objects and applies per-scene fix-ups through Engine.LeaveEmpty and Engine.SavedInactive. The battle scene already gets one: its MenuManager leaves rankBar, bottomButtonsPanel and setChangeButton empty, because that scene has no rank bar and no MapController. The AdBreak scene has no such rule. Its AdBreakSceneController probably reaches for a menuManager reference that this scene does not supply, so building the scene goes wrong. The scene is meant to be just its text, with no menus. I'll leave AdBreakSceneController's "menuManager" empty, scoped to name == "AdBreak", next to the Battle rule. Wiring in a MenuManager instead would bring back map-only behaviour the scene doesn't need.

The test should play the tutorial up to the victory OK, using a new player whose profile gives mission 1 three stars and unlocks it. It should then check four things: the scene is AdBreak, the text "Ad break" is shown, the log has OnAdFinished for placementId victoryBreak with shown=True, and the map follows. No [Exception] should appear in the log.